The factory code that builds 3D scene objects from Visio shapes uses local names that make it hard to follow. In the wall factory, the relative scale is held in `pageArc`, the computed wall height in `eight`, and the 20 cm schematic height in `eightHTVVERYLEDGE`. None of these names says what the value is. Sibling factories have the same trouble, and some use `relativeScale` for what is really the page drawing scale. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the scaling math can be reviewed and maintained safely.

In this wall factory, the method reads the path points and then takes the page drawing scale into `scale` and the shape's relative scale into `pageArc`. It converts `Height` from centimetres to inches and multiplies by both factors to get `eight`, which sets the `GapWall` height. It then computes a 20 cm value scaled the same way into `eightHTVVERYLEDGE`. That value replaces the height when `RegistrySettings.DebugMode` is on, and it is always stored under the `StringTable.GetString2(3266)` key. The arithmetic is correct. The names are the problem: "arc" and "eight" have nothing to do with what the values are, and that invites mistakes whenever someone edits the scaling.

I plan to rename these locals and change nothing else: `pageArc` becomes `relativeScale`, `eight` becomes `height`, and `eightHTVVERYLEDGE` becomes `schematicHeight`. `scale` already reads well enough, so it stays. In the sibling factories I give the same concepts matching names. A page-scale local called `unitArc`, or misleadingly called `relativeScale` even though it comes from `GetDrawingScale`, becomes `drawingScale`. Colour and cell locals get names like `color`, `widthCell` and `heightCell`. The `GetDrawingScale` versus `GetRelativeScale` mix-up is exactly the confusion that could let someone swap the two factors, so I fix it everywhere at once rather than file by file. One thing to watch: the new local `height` sits next to the `Height` property. C# is case-sensitive, so that is fine, but I check that every reference still points where it should.

Because nothing but names changes, the existing behaviour is what any test should pin down. A test should check the wall height with DebugMode on and off, the stored true height, and the stored schematic height for a shape whose scale is not 1. It should produce the same numbers before and after the rename.